The sound manager's volume-restore and sound-play paths carry some needless noise. Explicit float casts sit in front of the stored volume steps, even though dividing by 5.0f already yields a float. Two play helpers also copy the looked-up slot into a throwaway local just to pass it on. I want these spots tidied so they read plainly. Mute handling, volume scaling (step 5 is full volume, step 0 is silence) and slot reuse on replay must all behave exactly as they do today.

Right now, when the saved settings are restored, the code sets the BGM and SE volumes with (float)bgm_vol/5.0f and (float)se_vol/5.0f. The stored steps are probably ints. Dividing by the float literal 5.0f already promotes them, so the cast adds nothing. The result is the same float either way, so step 5 still maps to 1.0 and step 0 to silence. One thing needs a check first. If these fields were doubles, dropping the cast would produce a double that SetVolume may not accept. So I confirm their declared type before relying on the implicit conversion.

In the UI-sound path and in the BGM path, the code gets sound_id from slotKeyHandleList by handle_id. When the source is paused, has stopped playing, or (in the UI case) the clip differs, it copies sound_id into slot_id and passes that as the slot argument to Play. The copy is never used for anything else. Passing sound_id directly keeps the handle bound to the same pool index, and the existing comment still describes that correctly. I keep the conditions and the no-handle branch, which calls Play without a slot, exactly as they are. I'm not folding the two helpers together or restructuring the lookup, because that would widen a purely cosmetic change.

Nothing else should need to change. A test should confirm that the restored BGM and SE volumes equal step/5 across the range. It should also confirm that replaying a handle whose clip has ended, or whose source is paused, reuses the same audioSourceList slot rather than taking a new one.